The billboard-capture script in ObjectToBillboard works, but it is awkward to read. It has a redundant bool cast in Start, needless float casts when building the read rectangle, and pixel loop counters named o and p that hide which one is the row and which is the column. Tidy it so the intent is obvious, with no change in behaviour.

Start checks objectToRender with an explicit (bool) cast, but a UnityEngine.Object already converts to bool implicitly, and that conversion treats destroyed objects as false. Dropping the cast keeps the same check and reads naturally. In ConvertToImage, the Rect passed to ReadPixels casts imageWidth and imageHeight to float. The ints widen implicitly, so those casts are noise too. The nested loop walks o over imageHeight and p over imageWidth, then calls GetPixel(p, o) and SetPixel(p, o, alpha). That is correct, but nothing in the names says that o is the row and p is the column.

I'm renaming them to y and x so the calls read GetPixel(x, y), matching Unity's argument order. The outer loop stays over height and the inner loop over width, which keeps the iteration order the same. The exact-match comparison against the background colour and the alpha replacement stay untouched, because this is meant to be a pure readability pass. Nothing outside this file should need to change. A quick check is that a captured object still gets a transparent background, and that pixels matching the camera background are cleared exactly as before.